The localized UI strings used across the app are reached through a class called just `s`, so code reads like `s.SECURITY_ERROR` or `Priteza.MiroTo.s.USER_NAME_OR_PASSWORD_IS_NOT_VALID`. The one-letter name says nothing about what the class holds. It is easy to confuse with a local variable, and it is awkward to search for. Please give this string class a descriptive name and update every user to match, including the online-services error messages, the login and registration windows, the welcome and QR screens, and the reflection-based tests. Every message shown to users must stay exactly the same.

The error-message helper in the online services namespace turns an exception into text for the user. It handles fault exceptions, security and certificate failures, endpoint-not-found (with a separate message when `activationService` is set), general communication errors, web and socket errors, and a final fallback to `UNEXPECTED_ERROR`. Every one of those messages is read as a static field of `s`. That class is used the same way in the login form, the trial registration windows, the welcome screen and the QR basket control. It is not clear what `s` stands for. It sits beside ordinary code, and in places a lambda parameter or a local could just as well be named `s`.

I am renaming the class to `ControlsStrings` and changing every reference. I could add a `using` alias, which would keep `s` working and let new code use the long name. I could also keep `s` as a thin forwarder. Both would leave two names for the same strings and would not fix anything for readers. A straight rename costs more edits but leaves one clear name.

The mechanical risk is a plain text replace of `s.`. That pattern matches inside other identifiers, member accesses on variables named `s`, and strings. So I will use a symbol-aware rename and then check each call site. Fully qualified uses such as `Priteza.MiroTo.s.PLEASE_CONTACT_TECHNICAL_SUPPORT` in `RegisterTrialControl` and `RegisterTrialControlNew` need the qualified form updated too. If the class is generated from a resource file, the generator settings and file name probably have to match the new class name, or the next regeneration will bring `s` back. That still needs a look.

The tests are the part the compiler will not catch. Several of them load the type by name with `Assembly.GetType("Priteza.MiroTo.s")` and read fields such as `PROJECT_WITH_THE_SAME_NAME_ALREADY_EXISTS`, `INVALID_PATH` and `EMAIL_HAS_INVALID_FORMAT`. After the rename, `GetType` returns null and those tests fail with a null reference instead of a clear message. Each string literal has to become `Priteza.MiroTo.ControlsStrings`. I will also search the repo for any other literal `"Priteza.MiroTo.s"` that may be used outside tests.

Behaviour must not move at all. The helper should build the same strings with the same separators: `"\n"`, `". "`, the odd `" ."` before the exception type, and `" \n"` in the connection messages. The `BadUserNameOrPassword` branches should still call `SingOutPriteZa360Account` and return early. The developer-mode and `exceptionMessage` appends should stay where they are. The QR control's `[`/`]` handling of `SCAN_THIS_QR_CODE_TO_IMPORT_DATA` is only touched in the class name. I am not changing any wording, including existing misspellings in field names like `COMMUNICANION_ERROR_PROMLEM_WITH_SERTIFICATE`, because that would widen a pure rename.

For tests, the updated reflection tests should check that the dialogs still show the same field values under the new type name. Beyond that, a small test of the error helper would be useful. For example, an unrecognized exception type should map to `ControlsStrings.UNEXPECTED_ERROR`, and a `SocketException` should map to `CANNOT_CONNECT_TO_ONLINE_SERVICE` followed by `" \n"` and `PLEASE_CHECK_YOUR_INTERNET_CONNECTION`. A last check should confirm that no type named `Priteza.MiroTo.s` is left in the assembly, so stale reflection lookups cannot pass by accident.